The UI frames in LittleEmpire2.GameLogic.UI close themselves and the common confirm dialog through a bare `Game.GUIFrameMgr`, while the rest of the game goes through `App.Game`. Frame deactivation should use that single shared entry point everywhere, so the UI code compiles and behaves consistently.

In this frame, the close handler (`HandleFriendToWarCloseMsg`), the war confirmation path and `CancelConfirm` all call `Game.GUIFrameMgr.DeActive(...)`. Elsewhere, including the same namespace's `DataSysMgr` lookups and the HTTP handlers, the game object is reached as `App.Game`. The bare `Game` reference probably no longer resolves, or is about to stop resolving, to the live game instance. I qualify each call as `App.Game.GUIFrameMgr`. The frame IDs (`FriendToWarFrame`, `CommonDialogFrame`) and the `false` argument stay as they are. The sound call that follows stays as well. The confirm path still closes the dialog rather than this frame.

The same edit is needed in the other UI frames: formation, fight hero, find user, find friend, extend friend, formation naming and first-buy diamond. In a few of them the now-unused `BattleMsgSender` import goes too. The HTTP handlers also switch from per-class `.ID` fields to `GameFrameID` casts. I should still search the project for any remaining bare `Game.` uses. The main check is a clean build. After that, a manual check that closing each frame and cancelling the confirm dialog still dismisses the right frame.